When a package download fails during installation, the installer ignores the error and carries on as if the package had arrived. The wait does not end properly and no useful message appears. The user should instead see the failure reason in an error message once the wait ends.

Right now `Yükleme_Bitti` is the download completion handler, and it calls `KurulumuTamamla` without looking at `e.Error`. A failed download therefore goes straight into finishing the install on a package that is missing or partial. If anything throws there, the exception escapes the event handler. `Süreç` is never hidden, and the flow that hides the form and runs the program probably never runs. The `WebClient` is also never disposed. My fix is to dispose the sender and then, inside a try, rethrow `e.Error` when it is set before calling `KurulumuTamamla`. Any exception gets stored in a new field, and `Süreç.Visible = false` runs whatever happens.

I could show the message from inside the handler. I would rather keep it where the form already decides what to say after `this.Hide()`. There, a stored error takes priority over the `Chk_Run` branch and is passed to `Genel.Uyar` with the title "Hata". This also catches failures inside `KurulumuTamamla` itself, not only download errors. The test should point the installer at a server that cannot serve the package. It should then check that the wait ends within a bounded time and that a message box shows the error text.